The scripted playthrough of the first mission only watches the ship fire its automatic gun. The score and wave lines it prints never exercise the player's other tools. Nothing fires a nuke, builds a defence on the planet or picks up an ammo box and deploys the special it gives. Because the scene has no HUD buttons for these actions and the ship carries no defences, none of these paths can be driven. I want the second wave to include those actions, with their outcomes printed. The scene builders should also be reusable by the player-action tests instead of being copied there.

Right now Main loads the menu, taps into the first mission and runs it second by second, printing score, bucks, multiplier, lives and wave. The mission scene built in BuildMission and the HUD builder give the HUD objective icons and a pause window, but there are no nuke, build-defence or special buttons. The player ship built by BuildPlayerShip has its hull, Brewster gun, armour and camera, but its buildables slot and inventory hold no defence. The ammo box prefab gets an AmmoBonusBox with no special weapon, so even a pickup would hand over nothing. Until those pieces exist in the scene, nothing the player does besides shooting can be scripted.

First I'll add the three buttons to the HUD as static fields so the script can reach them. Each one is laid out along the bottom with a BoxCollider and a UIButton, through one HudButton helper. The nuke button needs its amount label, background, an inactive trigger collector, a blast effect and an inactive nuke store with an exit button. The defence button needs a count label and background. The special button needs an icon sprite and a target button. What each button component actually reads on start is something I still need to check, so an unset field doesn't throw.

Next, the ship gets a turret prefab in buildables[0], and two inventory entries for it, the second at level 1. That makes "defences left" show a real count, and a level-dependent health upgrade actually matters. The turret is a BuildableWeapon with stats, an UpgradeInfo with two Health upgrades, a hittable trigger, a non-automatic gun and a target collector. For the ammo box I'll attach a Decoy special weapon with a short TTL, particle renderers, a hull holder and a closest-targets collector. The nuke count is set to 2 on the session's player ship after the menu loads, since the ship presumably starts with none.

Collectors are trigger spheres, and so are shots. Without separation, a turret's or decoy's collector would probably swallow its own bullets, or bullets would register hits on collectors. So I'll put shots on one layer and collectors on another, and call Physics.IgnoreLayerCollision in Register. The player-action tests already build their own Trigger, Collector, AddStats and Hittable copies, plus a HudControl that adds buttons after the fact. Those can now use Program's versions, which means making them public and keeping the same layers in the tests' shot builder. Moving helpers is better than duplicating a layered Collector in two places, because the layer rule would drift.

For the script itself, an Act(second) hook runs after each printed line. At second 13 it taps the nuke and prints the amount left. At 14 it drags the defence button onto a screen point and prints the count. It then takes an AmmoBox from BonusBoxManager and activates it at the ship's position, standing in for a kill's drop. At 15 it prints the special's icon, drags it out and prints the icon after. Drag goes through NGUI: set UICamera's current touch to that point, send OnDrag, run a frame, then send OnPress false. Whether the buttons place at the released touch position needs confirming. The points need to land on the planet, and the timing has to fall inside the second wave.

A test should pin down a few outcomes. The nuke count label should drop from 2 to 1, and the defence count should drop by one. The special's icon should change once the decoy is placed. Shots should pass through collectors without being consumed. The player-action tests should still pass with the shared helpers and the two starting nukes.